AppSwitch gives no bindable toggled state. A page cannot bind a view-model boolean to it, and user taps do not flow back to the view model. I want a bindable IsToggled that is two-way by default, so kiosk settings screens can drive switches from their view models and read them back.

AppSwitch is a ContentView with its own private methods. Nothing public exposes whether it is on, so the state lives only inside the control. The fix is a BindableProperty named IsToggled, of type bool, defaulting to false, with BindingMode.TwoWay as the default. Making two-way the default matters: a tap then writes back to the view model without every page having to declare Mode=TwoWay. A plain CLR property with INotifyPropertyChanged would not take part in MAUI bindings properly. I also want a public constant holding the property name. It documents which binding-context property IsToggled follows, and callers or tests can refer to it without magic strings. AppToast gets the same treatment for IsOpened.

The property-changed callback, OnIsToggledChanged, must exist in the private methods region. It should update the visual and probably raise whatever toggled event the control already has. Setting the same value again will not fire the callback, so the initial false state must already render correctly. Tests should check that a bound view-model value moves the switch, that a user toggle writes back, and that the default is off.